When a log import fails partway, the database is left half filled and the failure is often invisible. The main import commits its transaction even when a block reports an error. The settings-history import always reports success, whatever happened. A failed parameter-history import skips releasing its history object. An exception mid-import leaves the connection open. Empty or closing "item" elements in the XML can also be treated as rows. A failed import should leave no partial data behind, report its failure to the caller, and release the connection and history objects.

Right now the main import opens a SQLiteConnection, begins a transaction, calls AllDataToDb, and then commits, closes and disposes unconditionally. The return value of AllDataToDb is passed back to the caller, but it has no effect on whether the rows are kept, so a block that fails still commits everything written before it. If AllDataToDb throws, none of the cleanup runs and the connection stays open. I want the connection inside a using block, so an exception disposes it and the uncommitted transaction is dropped. On the normal path, I commit only when result is 0 and roll back otherwise. The explicit Close and Dispose inside the block can stay; disposing twice does no harm. I prefer an explicit Rollback over relying on dispose alone because it makes the intent obvious.

In the XML block loop, the check on reader.Name == "item" alone probably also matches an end tag or an item with no attributes. Neither holds a row, so I also require AttributeCount > 0.

ImportParhist returns -1 as soon as MakeErhistset fails, which skips history.Dispose. I move that check after the dispose. ImportSethist throws away the result of MakeSettings and returns 0. It should return that result instead. These results only matter if callers act on them. In the same effort, the caller in Decryptor starts failing when either import fails. HistoryHD's MakeParams and ErhistMaster start rolling back their own BEGIN transactions on error, so a failed step doesn't leave a transaction open on the shared connection.

Tests should check four things. An XML file with a failing block leaves the database with no imported rows, and the method returns nonzero. End tags or attribute-less item elements produce no rows. A failing MakeSettings makes ImportSethist return nonzero. A failing parameter-history import still disposes the history object and returns -1.